Some handlers in the map samples build throwaway locals before using them once. The marker and polyline fit-view code names an `overlay` array just to pass it on, and the pixel-to-coordinate handler names `pos` just to split it. Readers of the samples should see the simplest form, with behaviour unchanged.

Right now the marker sample adds the marker to `this.map.Children`, centres the map on `marker.LngLat`, then declares `MOverlay[] overlay` holding only that marker and passes it to `SetFitview`. The polyline sample does the same with `ml`. The pixel conversion handler copies `Pixel.Text` into `pos` and then splits `pos` on commas. None of these locals is used again, so they only add lines to samples that people read to learn the API. I'll inline each one: pass the array literal straight to `SetFitview`, and split `Pixel.Text` directly.

This is a pure refactor. Order of evaluation doesn't change, nothing throws at a different point, and the surrounding try/catch blocks keep the same coverage. The variable `overlay` appears twice in separate methods, so dropping it causes no shadowing or scope issues. I won't touch the marker comment about centring then fitting, because it still describes the code. There is nothing new to test. A quick manual check that fit-view and pixel conversion behave as before is enough.